The desktop host doesn't build or run under Mono's Windows Forms, which we need so the test suite can run on a non-Windows Mono setup. The main form leans on APIs that Mono's WinForms lacks, so the app must compile and behave the same there as on .NET.

The form reads DeviceDpi, and Mono's Windows Forms has no Control.DeviceDpi, so the form won't compile against it. Rather than wrapping every use in conditional compilation, I'll shadow DeviceDpi with a private `new` property on the form. It creates a Graphics and returns DpiX as an int, and disposes the Graphics each time. Under SystemAware mode, which Program only sets on NETCOREAPP now, the system DPI from GDI+ should match what DeviceDpi reports, so callers keep working unchanged. One edge case: CreateGraphics forces handle creation, so I should check that no caller reads DeviceDpi before a handle is wanted.

The second issue is the cross-thread path that returns the result of Invoke(() => SelectFilesOrFolder(...)). On .NET that resolves to a typed overload. Mono only has the Delegate overload returning object, so I'll cast to string[] explicitly. The cast also holds on .NET.

Tests should show that the form constructs and sizes itself under Mono, and that file selection from a background thread returns the array.